The end-of-frame check in the Pulsar driver, like the same check in the other meter drivers, reports its result as bare numbers 0, 1 and 2. A reader has to know by convention that 0 means a complete, valid frame, 1 means the end has not arrived yet, and 2 means the checksum failed. This is easy to misread and easy to get wrong when a new device is added. The three outcomes should be named consistently across all drivers, and the values callers already receive must stay exactly the same.

The Pulsar method that decides whether a reply is complete is a switch over several request kinds. Most branches first check whether enough bytes have arrived. If so, they compute a CRC over the body and compare its two bytes with the last two characters of sbOut. They set retVal to 0 on a match and 2 on a mismatch, and set it to 1 when the reply is still too short. One branch instead compares sbIn with sbOut directly and yields 0 or 1. An outer else, hit when the initial precondition fails, also yields 1. The method then returns retVal. So the whole contract is those three integers, and nothing in this method says what they mean apart from the comments about comparing CRC.

The need is legibility and consistency, not a behaviour fault. The same 0/1/2 convention is copied across Mercury230, MerkurryWork, Multical, Multical66, MelteRa, LogicaWork and vkt7Work. Each of them restates the meaning implicitly. Naming the outcomes once, as ErrorFindEnd.NoError, ErrorFindEnd.NoEnd and ErrorFindEnd.CrcError, and using those names everywhere makes each return self-describing. It also makes a wrong value stand out in review.

I keep the return type an int rather than switching the signature to an enum. The vkt7 FindE is declared as returning int and hands back the named members directly. That means they are probably integer constants on a class reachable as SerialTepl.ErrorFindEnd. Changing the override signature would ripple through every device class and every caller that compares against the result, which is a much larger change for the same readability gain. Constants let each driver switch over without touching the calling side. Some drivers spell the qualifier SerialTepl.ErrorFindEnd and others use the bare ErrorFindEnd, depending on their namespace and using directives. In Pulsar I use the bare name, so I need to check that the enclosing scope resolves it. If it does not, I need to add the using or the qualifier.

The critical edge case is that the constants must equal exactly 0, 1 and 2 in that mapping. The serial loop that calls FindE presumably keeps reading on 1, stops successfully on 0 and treats 2 as a bad frame, possibly with a retry. I should still look at the caller to confirm it is not comparing against literals in a way that would hide a mismatch. The mapping in each branch must also be preserved exactly as it is now. The echo branch never produces CrcError, and the outer else is NoEnd, not CrcError. Other drivers return CrcError from a catch, and Multical66 returns it as a timeout or a "stop reading" signal. Those meanings are inherited unchanged and are not something this pass should reinterpret.

Beyond Pulsar and the drivers listed, any remaining FindE implementations should be converted too, so that no numeric literal stays behind as the odd one out. The definition of ErrorFindEnd itself has to exist somewhere the drivers can all reach. A quick search for return 0/1/2 inside FindE overrides would catch stragglers.

A test should drive Pulsar's method through each branch. It should feed a short buffer, a full buffer with the correct CRC, and a full buffer with a corrupted CRC byte, plus matching and non-matching sbIn/sbOut for the echo branch. It should assert the numeric results 1, 0, 2 and 0, 1 respectively. It should also assert that NoError, NoEnd and CrcError equal 0, 1 and 2, so that renumbering the constants later fails loudly.